When a workflow's REST API client step sets request headers such as Accept, User-Agent, Content-Type, Referer or Host, the request fails with an exception instead of being sent. Users need these common headers to be settable like any other custom header, so that APIs which depend on them can be called.

Right now every configured header from GetRequestHeaders goes straight into webRequest.Headers.Add. HttpWebRequest treats some headers as restricted: Accept, User-Agent, Content-Type, Referer and Host have dedicated properties on the request, and adding them through the Headers collection throws an ArgumentException. So any configuration that sets one of them aborts the whole request. I'll route each header through a small helper. It compares the name case-insensitively using ToLowerInvariant, because header names are case-insensitive and users may write "accept" or "ACCEPT". For those five headers it assigns the matching property, and everything else still goes through Headers.Add. I'm casting the value to string, since the property setters need strings. That assumes the header values are strings, which still needs a check.

I'm not covering every restricted header, such as Connection, Content-Length, Date, Expect, If-Modified-Since, Range or Transfer-Encoding. Those need typed values or have their own semantics, and I can add them if someone needs them. The log masking still only matches "Authorization" exactly, and I'm leaving that as it is. Later in the method the body-writing code may set ContentType itself. If it does, it would overwrite a user-supplied Content-Type, so that needs a look. Tests should check that each of the five headers, in mixed case, ends up on its property without throwing, and that an ordinary custom header still lands in Headers.